The scanner code no longer builds against the current libdocprocsharp wrapper. It still uses the old enum member names, such as DpError.NoError and FlowMode.FM_NORMAL. The callers need to use the library's current names so the project compiles again and feeds documents in the normal automatic mode.

Right now this file checks the result of GoReadyToProcess against DpError.NoError and starts the flow with FlowMode.FM_NORMAL. Another adapter compares against DpError.discSuccess for the same check. So the codebase uses different spellings for one success value, and the wrapper now exposes DpError.Success and FlowMode.AutoFeed instead. I am renaming the references rather than adding aliases in the wrapper. That keeps one spelling everywhere and matches what the new tests use. The logic stays the same: a non-success code still logs and takes the error branch, and FlowStart still runs in the else path followed by the device-state log.

The other adapter needs the same DpError.Success fix, and I will search for any remaining old member names. The new test pins down this behaviour. GoReadyToProcess is called on power-up, and FlowStart(FlowMode.AutoFeed) then reads both hopper documents' codelines and images into pocket 2 and leaves the hopper folder empty.